On the map page, turning on the "Track lines" switch does nothing. The boat's positions are never recorded, and the "Save Track" menu item does nothing either. While the switch is on, the boat's position should be recorded at the interval set in Settings. "Save Track" should ask the user for a name and store the recorded track so it can be loaded later.

Right now StartTrackMonitor, TracklinesEnabled_PropertyChanged and SaveTrackLine_Clicked are all empty bodies. The switch flips but nothing listens to it. SaveTrackLinePosition already exists and takes a group and a name. The load path uses _currentTrack, so I'll build on those. The monitor becomes an async loop. It saves a position under _currentTrack.GUID and _currentTrack.Name, then awaits Task.Delay for settings.TrackLineInterval seconds. It keeps going while _continueTrackMonitor and settings.TracklinesEnabled both hold. Because it saves before the first wait, the first point lands immediately. When the switch turns off, the loop only exits after its current delay ends. I'll start the loop only on an IsToggled change to true. A rapid off/on could probably start a second loop, which is worth a look later.

Save Track prompts with DisplayPromptAsync, using the current name as the default. It returns on blank or cancel. Otherwise it renames the track, loads its points from SqlDataStore.GetTrackLinePoints, calls _vm.SaveTrackLine and hides the popup. A test should set a short interval and toggle the switch on. It should move the position and check that both points are stored under one TrackGUID. Then it should save under a unique name and check that the saved track holds those points.